The import/export code still quotes the employee number for the fallback person lookup with the static SqlFormatter.ToQuotedString helper. The rest of the business layer now calls quoting, blob and token helpers as extension methods. This file should follow the same calling style so the codebase stays consistent. Lookup behaviour must not change.

In both person-import paths, the code first tries to fetch the Person by PersonGuid. If that fails, it fetches again with a WHERE EmployeeNumber clause built from MediaTitle. The value is passed through SqlFormatter.ToQuotedString. If the second fetch also fails, it returns. Otherwise it takes the matched person's RecordID as PersonGuid. Elsewhere, the same helpers are being moved to the extension form, for example (baseName + "%").ToQuotedString(), connection.SaveBlob and result.AddToken. This file is one of the stragglers.

The fix is small. I call MediaTitle.ToQuotedString() at both spots and change nothing else. The escaping should stay identical, but I still need to check that the extension overload for string is the one picked. I also need to confirm the right namespace is imported here. If MediaTitle can be null, I should check how the extension handles that compared with the static call. A test should show that a person who has no matching guid but has a matching employee number still resolves to the right RecordID. It should also cover titles that contain a single quote.